Editing an existing creditor in FrmCredor needs a guarantee that it does not lose or change its code. A user who opens a saved creditor for editing may tab through or retype the code field with the same value while changing other data, such as the observations. When that happens, the save must finish without any warning or error message, the new observations must be stored, and the creditor must keep the code it was given on its first save. This flow has no automated coverage today, so a regression could go unnoticed.

The existing tests drive FrmCredor through BrabevexMenuThread.PrepareForm, typing into controls with Digitar and collecting any dialogs or messages through ResponderFechandoBusca. None of them saves a creditor and then edits it while passing through cpoCodigo. That path is risky. Entering a value in a code field on this kind of form probably fires a lookup or validation, which could treat the value as a search, as a duplicate of the record being edited, or as a request for a new code. Any of these could raise a message or rewrite the code on save. I want a test that pins the expected behaviour whatever the form does internally.

The test creates a person with a CNP, because the neighbouring test shows creditors must have one. It opens the form, clicks New, fills cpoPessoaCredor and saves, asserting that no messages appear. It then reads the stored codigo straight from the credores table instead of trusting the form. Next it clicks Edit, retypes cpoCodigo with the text the control already holds, changes cpoObservacoes and saves, all inside one ResponderFechandoBusca call so that any prompt is captured. The assertion joins the messages into its failure text, which makes a failure readable.

Finally it rereads the row and checks two things: the observations changed, and the code equals the one read earlier. That is the core invariant. The text includes an accented character, which also covers encoding on the way to the database. The finally block closes the form and deletes the credores row for that person, so a failure does not leave data that breaks later runs.